The server inspection screen in the MachineUI plugin no longer builds against the current shared libraries, so the plugin cannot ship. It still refers to the global database through a fully qualified path and calls the task import on the inspection server with an argument form the server no longer accepts. It also tags notification recipients with an account type value that no longer exists. The screen should compile again and behave as before: it lists and deletes rows from the SVR_Inspection table, imports tasks from Excel and reports any message, and shows notification recipients as individual users.

The screen sets its DAL and QueryModel.SourceTable from SCADA.CommonLib.Env.AppRunTime.GlobalDB, with SourceTable keyed on ID over SVR_Inspection. The Excel import reads SVRInspectionTask rows and passes them to inspectionServer.AddOrUpdateSVRInspectionTask, with msg passed by ref. When it builds notification view models, both from the existing task's items and from the selected contacts, it sets ResType to AccountType.Account. The sibling inspection log screen is being moved from this.Env.AppRunTime to plain Env.AppRunTime in the same pass. So the short name Env is probably the one that resolves now, and I'll use it here too, so both screens name the global database the same way.

The import call probably fails because AddOrUpdateSVRInspectionTask now declares its message parameter as out, and I'd confirm that on the server class. Passing by out fits the way the result is used: the screen only reads msg afterwards to decide whether to show it, and never feeds a value in. The string.IsNullOrEmpty(msg) check after Query() stays as it is. I'll still check how msg is declared earlier in the method, so the out call compiles cleanly.

For the recipient type, AccountType.User probably replaces Account in the enum. I'd check that it keeps the same meaning as before. Both places describe a single person: one uses item.ResName, the other a contact with WxID, DingDingID and FeiShuID. So User is the right value, and a group value would not fit. I'd grep the plugin for any other use of AccountType.Account. A test should cover a build, an Excel import round trip that still surfaces the server message, and reopening an inspection task with its saved recipients tagged as users.